Every generated WCF client wrapper in the codebase carries its own private copy of the same channel-closing helper. The Mongo data access client, the AmazonCloud, PeerCache and Twitter service clients, and probably others all have one. Each copy aborts a faulted channel, closes a healthy one, and falls back to abort if close throws. The copies are identical in behaviour but drift in name and signature. Any fix to teardown has to be repeated in every client. I want one shared implementation of this cleanup that all clients use, with no change in how channels are torn down.

Today each of these client classes ends every operation with a finally block. That block logs the END debug line with the elapsed time, calls ClientsProfiler.Done, and then calls a private static helper. In the Mongo client the helper is CloseService(IMongoHelperService). The AmazonCloud, PeerCache and Twitter clients have CloseClient(object) instead. The body is the same everywhere. It casts the service to System.ServiceModel.ICommunicationObject and returns if the cast yields null. It calls Abort when State is Faulted and Close otherwise. Any exception from that is swallowed by a catch that calls Abort. So the behaviour is uniform, but it is spread across at least four files and probably more.

The need is maintenance, not a bug. Having this logic in many places means a future change has to be found and made in every copy, and the copies can quietly diverge. The typed Mongo signature and the object signatures already differ. I plan to move the logic onto TorveNor.ServiceClientFactory as a public static CloseClient taking object. The Mongo client's IMongoHelperService argument converts implicitly to object, so every call site can pass what it has today. I am choosing object over a generic or an ICommunicationObject parameter because callers hold service-interface references. The null check after the as-cast is what lets non-channel implementations, such as test fakes, pass through harmlessly. Keeping that exact check preserves the current behaviour.

Edge cases carry over unchanged if I copy the body faithfully. A null service makes the as-cast return null, so the helper returns early. A faulted channel must be aborted, because calling Close on a faulted channel throws. A Close that throws, for example on a timeout or a communication error, must still end in Abort so the channel is released. The catch should stay broad so that nothing escapes a finally block and replaces the original exception from the service call. The existing comment in the Mongo client matters here too: Done must stay in the finally block so a throwing call is not counted as open. Its ordering before the close call stays as it is.

I replace every call to the private helper with the qualified TorveNor.ServiceClientFactory.CloseClient call. Then I delete the private helpers from the Mongo, AmazonCloud, PeerCache and Twitter clients and from any other client that carries one. I still need to confirm that ServiceClientFactory lives in an assembly every one of these projects references. I also need to search for other private CloseClient or CloseService copies so none are left behind.

Tests should pin down the shared helper directly. A null or non-ICommunicationObject argument returns without error. An Opened channel gets Close and not Abort. A Faulted channel gets Abort and not Close. A channel whose Close throws ends in Abort, and no exception propagates.